The tank's engine speeds up and slows down at different rates depending on frame rate. Its motor rpm slew is meant to be a fixed amount per second of game time, but today it moves a fixed amount per call. Engine response should be the same on fast and slow machines, and the jeep should behave the same way.

TankDrive.HandleMotor scales its work by Time.fixedDeltaTime. The motor rpm is clamped toward targetRPM by maxRPMIncrease and maxRPMDecrease times that dt, and the result is then capped at 6500. The class comment says HandleMotor is expected once per physics step. If it is actually called once per rendered frame, which I think is likely and still need to confirm in the callers, then each call moves rpm by a fixed-step amount. The per-second slew then grows with frame rate. By the current comment, the defaults give +10 or -20 rpm per 0.02 s step, which works out to +500 or -1000 rpm per second.

I could move the call into FixedUpdate instead. But the call sits on the per-frame path with its input, so I would rather make HandleMotor frame-based and use Time.deltaTime. JeepDrive.HandleMotor gets the same switch. I also need to update the class summary and the slew comment so both speak in per-second terms. One thing stays frame-dependent: HandleMotor still allows at most one gear shift per call, so how often the gears can change still depends on frame rate. A long frame also allows a large single rpm jump, although the 6500 cap still holds. A test should check that over one second of simulated time, motor rpm rises by about maxRPMIncrease and falls by about maxRPMDecrease, whatever the frame step.